PhotoAlbum stores its album type as a raw integer and compares it against the bare numbers 1, 2 and 3 in its constructors, in the AlbumType property getter, and in the method that turns a type number into a name. A reader has to guess which number means which kind of album. Every place should instead say by name which AlbumType it means, with no change in behavior.

Right now both PhotoAlbum constructors set _AlbumType to 2. The AlbumType getter starts from AlbumsOnly and switches to AlbumsPhotos when the field is 3, or to PhotosOnly when it is 1. The switch that converts an int to a name has cases 2, 3 and 1. The AlbumType enum already names these three values. So the numbers duplicate the enum's values by hand. If anyone reorders or renumbers the enum, these spots quietly drift apart from it. I want each literal replaced by the matching AlbumType member cast to int. I'm keeping _AlbumType as an int and not turning it into the enum, because the field is probably persisted or set from elsewhere as an integer, and this is meant to be a readability cleanup, not a type change. The cast members are compile-time constants, so they are allowed as switch case labels.

This only holds if the enum's underlying values really are PhotosOnly = 1, AlbumsOnly = 2 and AlbumsPhotos = 3. I need to check the enum declaration before relying on that. Values outside the set still fall back to AlbumsOnly in the getter and to the default branch in the switch. A test should check that a new album reports AlbumsOnly and that the integers 1, 2 and 3 map to the same names as before.